The model query mutates the shared ModelDataObject's PhysicsType, SolverType and AnalysisType outside any container lock, every time it runs. Concurrent readers could see a half-updated model. These writes should happen while the container is locked, so readers see a consistent model.

Right now the query pulls the single ModelDataObject from the container and takes its DataReference. It then assigns PhysicsType, SolverType and AnalysisType directly. The existing comment says these writes happen after the read lock is released. Because the object is shared with GetModelQuery and is rewritten on every call, another thread could observe it mid-update. I want the three assignments grouped under context.ContainerReadLock(Container).

I compute the physics and analysis strings from CoreAddin first, outside the lock, and only take the lock for the plain field writes. Those helpers receive the context and Container and may take their own locks. Calling them inside the block risks nesting or holding the lock longer than needed, though I still need to check how they lock. SolverType stays hard-coded to "AQWA". I also update the comment so it no longer claims the writes happen after the lock is released. A test should run the query concurrently and assert that readers always see matching physics and analysis values.